The search/replace dialog no longer compiles. Its Find Next, Replace and Replace All button handlers catch `FindExpressionException` by its bare name, and that name no longer resolves from this namespace. The dialog needs to build again and keep showing the "Search/Replace Error" message box when a find expression is invalid.

Right now each of the three click handlers, the Find Next handler, btnReplace_Click and the Replace All handler, calls into srdOwner (FireFindNext, FireReplace, FireReplaceAll). Each one catches FindExpressionException and shows the inner exception's message in an error box. The bare type name does not resolve here. The exception type is probably nested inside TextSearch now, not declared at namespace level. So the catch clauses have to name it as TextSearch.FindExpressionException. Adding a using namespace directive would not bring a nested type into scope. A using alias would work, but qualifying three catch sites is simpler and makes it clear where the type lives.

Nothing else in these handlers changes: the MRU store calls, the Fire* calls and the message box text all stay the same. I still need to check whether other files reference the unqualified name. A useful test drives an invalid regular expression through each button and checks that the error dialog appears instead of an unhandled exception.